The horses screen, with its paging, selling, breeding, stable purchase and chores, has no tests. Its controller has many public fields that a scene normally fills: labels, sprites, sliders, nested stats controllers with their own fields, and plain serializable holder classes. Building that by hand in each test is long and brittle. Test authors need a short way to stand up such a screen the way a scene would, and a way to answer the yes/no dialog it opens. Then the screen's real behaviour, and its bugs, can be pinned down.

Right now the test base class only has small helpers, such as getting or adding a component on a child and making the top-bar counters. A screen like HorsesController reaches through chains such as statsController.statValues_Base.starter, and each step is a public field that a scene fills. Without those references its Start or Update probably throws, so I want a reflective filler. It walks the public instance fields and leaves alone any field that is already set. It counts a destroyed Unity object as unset, so it checks the Unity-null case and not only a reference null. A GameObject field gets a child named after the field. A concrete Component field gets a child with that component, and the filler recurses into it. A serializable class with no namespace, which is how the game's own holder classes look, gets an instance, and its fields hang off a child transform of the same name.

Recursion is capped at depth 3, because components can refer back to each other and unbounded walking would loop. Arrays are skipped, since their length is a scene choice. The caller sets those, as the horses test does for arrowButtons. Abstract component types are skipped because they cannot be added. The namespace check keeps engine and library classes from being built.

Awake and Start should see the wired fields. So I build under a root that starts inactive, the way a scene is before it loads, and the caller activates it after wiring. Dialogs arrive as NGUI messages, so one helper steps the host, sends the tap to the open DialogBox, and steps again. Tests should then pin down paging and bars, selling price by class, and the rested-versus-tired race routing.